The UI tests can't yet drive the ToC settings section, because its header label is clicked to open and has no PerformClick. They also can't read back the agenda or ToC list on a slide. Tests for agenda points and ToC page splitting need both, including which row is shown as highlighted.

The test helper class already has Run and Get helpers and a License extension on AMControl, so tests can press buttons and read state. Some panels in the pane open only when the user clicks a label, such as lblToC_Settings, and a Label has no PerformClick. I plan to invoke the protected Control.OnClick through reflection on the control found by name, inside Run so it happens on the UI thread. Faking the click handler directly would skip whatever the control's own event wiring does. Reflection on OnClick goes through the same event path a real click takes.

To read lists back, I'll gather the shapes named "AgendaPoint_…" on a slide. Some of them may sit in groups, so I flatten GroupMembers first. I group by the second segment of the name, treating it as the row, and join each row's texts with "|". I prefix "*" when the first cell is bold, because bold marks the current point. The tests should pin down exact row text, row counts per ToC page and the highlight marker.